The choose command currently accepts any answer. If the same option index is given twice, that card counts twice. The number of picks is never checked against what the pending selection request allows. The answer should be rejected unless it picks distinct options within the request's allowed range, with an empty answer allowed only when skipping is permitted.

Right now Choose maps each argument through int.Parse into _selection's Request.Options and passes the list straight to Answer. Answer only destructures _selection, throws "nothing to choose" if it is null, clears it, prints "chose: …" and completes the awaiting task. Nothing stops "choose 0 0" from yielding the same CardModel twice. Nothing compares the count with the request's Min or Max either, so the game logic waiting on the result can receive more or fewer cards than it asked for.

I'll apply Distinct in Choose so duplicate indices collapse before counting. Then I'll move the bounds check into Answer, because Skip also goes through Answer with an empty list. An empty list must pass when request.CanSkip is true, even if Min is above zero. Anything below Min or above Max throws "choose {Min}-{Max}". The check has to run before _selection is cleared, so a bad answer leaves the request pending and the user can retry. Tests should cover duplicates being collapsed, too many picks, too few picks, skip allowed versus not allowed, and the selection staying open after a rejected answer.